Importing a robot or linear axis from a URDF file gives wrong geometry. A link's visual or collision mesh that has an origin offset ends up far from where the file puts it, because that offset is inflated while the rest of the model is not. Also, when nothing sets a root frame, the import starts from an undefined plane instead of the world origin. Imported models should match the URDF's own units and placement.

When the parser reads a visual or collision element's origin, it converts the xyz string to a point and then multiplies it by 1000.0. It does not seem to scale anything else the same way. A file in metres, such as a KR 10 whose flange mesh sits 0.01 up, would put that mesh ten units off instead of one hundredth. The joint origins and the mesh vertices are probably taken as written, though I still need to check where they are read. The simplest consistent rule is to keep the file's units everywhere, so I drop the factor for both visual and collision origins. The other option is to scale every quantity to millimetres, but that touches more code and conflicts with metre-based geometry.

Separately, RobRootFrame in the robot builder and RootFrame in the linear-axis builder start as Plane.Unset. If no frame is assigned later, every transform built from them becomes invalid. Plane.WorldXY is a sane default. AxisFrame and the motion values stay Unset because they are always read from the joint. A test should load a metre-scaled URDF with an offset visual origin and check where the mesh lands. It should also check that a model built without an explicit root sits at the world origin.